The boy misbehaves in three ways. When clones are cleared, their meshes and bat stay in the scene. When his rotation resets from near 350 degrees, he spins the long way round. If he dies while super spin is active, he keeps turning afterwards. Each of these should stop, so that game over and clone cleanup leave a clean, still scene.

DestroyClones destroys only each clone's own gameObject. Each clone has a parent that also holds its meshes and bat, so those are left behind. The fix is to destroy clones[i].transform.parent.gameObject instead. This assumes every entry in clones has a parent, which I still need to check where clones are created. The rotation reset builds its rotation with Quaternion.Euler of a Vector3.Lerp on Euler angles. Going from 350 to 0 that passes through 180, so it turns the long way. Blending with Quaternion.Lerp from Quaternion.Euler(startRotation) to Quaternion.identity takes the short arc and reaches the same end point.

On death, the handler calls SuperSpinIsOver when superSpinIsOn is set, but the superSpinTimer coroutine is left running. It probably keeps driving the spin and may end the power-up a second time. I stop it with StopCoroutine(superSpinTimer) before calling SuperSpinIsOver. I should confirm superSpinTimer is always assigned whenever superSpinIsOn is true, because stopping a null handle would be a problem. A test should start super spin, trigger GameOver, and expect exactly one "powerUpOver" sound. It should also check that the boy's rotation does not change for half a second afterwards.